The COM coclass wrappers in NxSetupAPILib declare their TypeLibType and ClassInterface attributes with raw casted numbers. Readers have to know that 2 means creatable and 0 means no class interface. They should read as named intent across every coclass, with unchanged runtime behavior, so they are easier to review and maintain.

Right now NxConfigManagerClass carries TypeLibType((short) 2) and ClassInterface((short) 0). Its summary has to explain that "ClassInterface 0" means no generated class interface and "TypeLibType 2" means creatable. The same magic numbers appear on the other coclasses: the device, driver, status, manager, packet and generator classes. Some of them, like NxChannelStatusClass and NxChannelManagerClass, already mix in ClassInterfaceType.None, so the style is inconsistent. I'll switch to TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Those attribute constructors take the enum types directly, so the metadata value stays the same (FCanCreate is 2, None is 0) and activation does not change.

I'll leave the Guid values and the ComSourceInterfaces strings with their double-NUL terminators untouched, and keep the attribute order as it is to keep the edit small. The doc comment on NxConfigManagerClass should name the enums instead of the raw numbers. Any other coclasses in the project probably need the same sweep. A test worth having reflects over each coclass and checks that TypeLibTypeAttribute.Value is FCanCreate and ClassInterfaceAttribute.Value is None.